The opening-parameters dialog can only collect sizes and options. It cannot act on a set of pipes. For seriatim punching, I want to hand the dialog a list of pipes, optionally with the opening-marker family instances already in the model, and have it do the work when I press OK. It should cut an opening in every wall and floor each pipe crosses, add a sleeve there when sleeves are ticked, and drop a marker at each opening. The user also needs a way to choose the sleeve type in the dialog. Without all this, every crossing has to be opened by hand.

Today the dialog is built from a PunchBusinessLogic and returns its results to the caller. The caller reads m_dimension, the opening shape, IsBushing and the sleeve dimensions, and acts on them. Nothing in the form knows which elements the values apply to. For a seriatim punch, the command has only a UIDocument and the pipes, so the form needs a way to be built from those. I add a constructor taking UIDocument and UIApplication that chains to the existing one with a fresh PunchBusinessLogic whose UiDocument is set. The UIApplication is not used yet. Keeping it in the signature probably matches how callers build the other punch forms.

I keep the inputs as two explicit calls on the form rather than constructor arguments, because they are independent. One call takes the pipes to punch. The other takes the MEP context, meaning the existing marker family instances. The MEP context also gives a natural moment to fill the sleeve-type combo box with coated, sleeve and chimney pipe and select the first entry. Selecting an entry sets m_bushingType and reuses SetBushingEnabled so the dependent fields stay consistent. The combo box lives in grpBushingPara in the designer code, and it is public so a caller can inspect or preset it.

The work happens in the OK handler, after m_dimension has been validated and filled. It runs only when pipes were supplied, so the existing flow, where the caller acts on the returned values, is unchanged. Everything happens in one transaction named "逐个开洞", which gives the user a single undo step. For each pipe I ask the business logic for its crossings and call NewOpening with the current shape. The diameter, width and height are converted from millimetres to feet, since the business logic works in internal units.

Sleeves are the awkward part. LzBushing expects a PunchElement to orient and size against, but a crossing is just a pipe, a point, a host, a normal and a depth. I build a temporary model line of the crossing's depth, centred on the crossing point along the pipe direction, and create the sleeve against it. I set IsMultiplePipe and take the length from the depth. Afterwards I delete both the line and its sketch plane so nothing is left in the model. For the sketch plane normal I cross the pipe direction with Z, or with X when the pipe is near-vertical, so riser pipes through floors don't produce a degenerate plane. The direction comes from casting the location curve to Line, which assumes straight pipes. That is acceptable for Pipe segments.

The marker is the Symbol of the first FamilyInstance in the MEP context. When no context was given, or it holds no family instances, marker is null and placement is skipped rather than failing. A pipe with no crossings simply contributes nothing. Separately, OK should be enabled once default opening sizes are derived for either the circular or rectangular shape, so I enable it in both branches. The two error-logging calls move to Log.WriteLog. I still need to check that this is the logger this library actually exposes. The largeroomByOpenFlag and slabRoomBaseFlag fields are only declared for callers to set. Nothing in this form reads them yet.

A test on the wall-and-floor model should check several things. Pressing OK with pipes 20 and 21 should yield one opening in wall 11 and one in floor 13. With sleeves ticked, each crossing should get a sleeve of the chosen type, and no stray model lines or sketch planes should remain. Given a marker instance, a new instance of its symbol should appear at each crossing point. Without pipes, OK should change nothing in the document.